The Foundation wrapper methods keep storing a native call's result in a throwaway local and then returning it on the next line. Examples are the NSHTTPURLResponse LocalizedString and StatusCode methods. This is clutter that makes the bindings harder to read and review. These methods should return the native result directly, with no change in behaviour.

Right now LocalizedString(int statusCode) assigns UP_NSHTTPURLResponse_localizedStringForStatusCode_ to a local named rtnval and then returns it. StatusCode() does the same with UP_NSHTTPURLResponse_statusCode(Uuid). The local adds nothing. There is no conversion, no null check and no second use. I want to return the call's result directly. The same pattern appears across the namespace in temporaries such as retVal, _ret_temp, __invokeResult and uint_result, so I am cleaning those up in the same pass. Where a method casts to an enum, the cast moves onto the call expression and stays unchecked. That keeps enum behaviour the same, including unknown raw values.

Behaviour has to stay exactly as it is. LocalizedString still hands back the native string as is, which is empty for a nonstandard code, and StatusCode still returns the raw int. Tests should pin these return values so a later refactor can't quietly alter them. I'll also check that no nearby comment describes the removed local.